Clicking Search again while a search is still running causes trouble: the running search is still filling the result list, and a second click interferes with it. A click during a running search should start nothing and clear nothing. The first search should finish undisturbed with correct results.

Today button_Search_Click runs on every click, and its trailing lines run even after its early exits. It saves the settings when ConserveLastSearch is on, checks the base directory, and ends by making button_Stop and button_Search visible. Nothing checks whether backgroundWorker_FileSearch is still working. Because the worker still fills ResultList, a second click while it runs can act on that list, and it probably tries to start or reset a worker that is already busy. The simplest fix is to return at the very top when backgroundWorker_FileSearch.IsBusy is true, before the settings save or any other work. Hiding or disabling the button would also work, but the method itself makes Search visible again at the end, so a guard inside the handler is more reliable.

The trailing visibility lines used to run on every click, and the comment saying so becomes wrong once the guard exists. I'll reword it to say they run on every click that gets past the busy check. A test should click Search, then click it again while the status still shows Lbl_Searching. After waiting for the search to end, the listed results should be exactly the three expected entries, with none missing and none duplicated.